The shared data-set class exposes its core operations under single-letter names. The lowercase `a` loads a table, and the overloads of uppercase `A` variously return a binding source, fetch a table by query, save a table, or wire up control bindings. Every caller reads as `DS.A(...)` or `DS.a(...)`, so nobody can tell from a call site whether it loads, saves or binds. That has already made methods like `Reload` hard to reason about. The operations should carry descriptive names that say what they do, behaviour should stay exactly the same, and every caller across the project should be updated.

Beyond `Tables`, `Relations` and `RefreshTable`, the stores in this file touch `AppDataSet` only through two names. `_ds.a(name, query, flag, null, flag)` fills a table when the data set is first built. `A` is overloaded by argument shape. `A(name)` hands back a `BindingSource` that callers use for `Current`, `Remove` and `MoveLast`. `A(name, query, flag)` and `A(name, query, flag, null)` fetch a table, and the second form's result feeds the `??` in the static `Table` getter. `A(name, bool)` writes a table back, and elsewhere its bool result is combined into `DatensicherungOK`. In the workplan form, `A(name, params ControlBinding[])` binds controls. Each meaning is only clear once I look at how the caller treats the argument list.

The code isn't wrong, but it can't be read. A grep for `.A(` returns loads, saves and bindings mixed together, and the single-letter names give no hint of which is which. The lowercase/uppercase pair is especially fragile: a reader skims past the case difference, and any caller written in a case-insensitive language would probably not be able to tell the two apart at all.

My plan is to rename on `AppDataSet` itself and move every caller over: `FillTable`, `GetBindingSource`, `GetTable`, `SaveTable` and `Bind`. I could add descriptive wrappers and leave `a`/`A` in place, but then two vocabularies would exist side by side and new code would keep copying the old one. I also keep `FillTable` and `GetTable` separate even though both take a name and a query. Their parameter lists differ, and I don't want to fold them together until I know they really behave the same, so each call keeps exactly the arguments it has today.

The risk is picking the wrong overload during the rename, so I'm mapping by argument shape rather than by search-and-replace. A string plus a bool becomes `SaveTable`. A string, a query and a bool, with or without a trailing null, becomes `GetTable`. A lone string becomes `GetBindingSource`. Control bindings become `Bind`. The assignments in the `Arbeitsplan` getter, which point the steps' binding source at the plan's binding source through the relation, need both sides turned into `GetBindingSource` calls. Several `Reload` methods and `Reset` in the text store call the save overload. I'll rename those calls faithfully and leave the surrounding logic, including the `RefreshTable` follow-up and the `_ds = null` drop in the shipping-method store, untouched.

Beyond this file, the text store, the shipping-method store, the address store and the workplan form all call `a`/`A` and need the same treatment, and there are probably other callers too. Because the old names disappear, the compiler will flag any I miss. I still need to check for anything that reaches these methods by name through reflection or data binding strings, where the compiler can't help.

A test should pin down that nothing changes in behaviour. `GetBindingSource` should return the same instance for a table name on repeated calls, since the `Reload` comment depends on earlier binding sources still pointing at the table. `SaveTable` should still return the success flag the workplan form combines. `GetTable` should return the table the `Table` getter falls back on. Building the project with the old members gone confirms that every call site has moved.